This form has some needlessly verbose code that makes it harder to read than it should be. StyleButton spells its optional border colour out as System.Nullable<System.Drawing.Color> with a default(...) value instead of the usual nullable shorthand. The download routine also keeps a one-use local for the temp directory. I want both tidied into plain, idiomatic C# so the form reads like the rest of the cleaned-up UI code. Behaviour must not change: same button styling, same download path, same fallback border colour.

StyleButton takes an optional borderColor declared as System.Nullable<System.Drawing.Color> with a default of default(System.Nullable<System.Drawing.Color>). Inside the method, borderColor ?? Color.FromArgb(203, 213, 225) picks the fallback colour. Writing the parameter as System.Drawing.Color? with a default of null gives exactly the same type and the same default value. So callers that omit the argument still get the light grey border, and any caller that passes a named or positional colour is unaffected. I keep the fully qualified type names because the method already uses them throughout, and adding using directives just for this would widen the edit for no gain.

In the download routine, tempDir is assigned from Path.GetTempPath() and used once, to build downloadPath through Path.Combine with Resources.Strings.th(). I fold that call inline. Nothing else in that part of the method appears to read tempDir, but I still need to check the rest of the method before deleting the local. downloadStartTime stays set right after, in the same statement order. I also leave the resource accessor names as they are; their short names are unclear, but renaming them belongs to a separate change.

No behaviour changes, so a test only needs to confirm two things. First, StyleButton called without a border colour still sets FlatAppearance.BorderColor to (203, 213, 225), and an explicit colour is applied unchanged. Second, the download target still resolves to the temp directory joined with the same file name. A clean build of the project should also confirm that no caller depended on the old parameter's spelling.